The missing-database test only covers answering No to the error dialog. It never checks the Yes path, which should send the user to the product web page before the program ends. That path needs coverage so a broken or wrong link gets noticed.

Right now MissingDatabaseShowsErrorAndEnds rebuilds a fresh database only to delete it straight away. It then presses No, runs Form_Login, and asserts that the first message starts with "系統發生錯誤。" and that the login form is disposed. The Yes branch, which hands the vendor's product page to the browser, is never exercised. The FreshDb call adds nothing, because the test only needs the file to be absent, so I'm dropping it and keeping the delete.

To see the browser hand-off, I'm wrapping Application.Run(login) in the Ui.Browser helper the import tests also use. It captures the address the iexplore.exe stub writes to standard error. The test then presses Yes and asserts the exact product-page address, in addition to the message prefix and the disposed form. Pinning the exact string is what catches a changed or mistyped link. If the stub is never launched, Browser probably returns null after its wait, and the equality assertion fails clearly instead of hanging.